When adding or removing a connector driver is refused (the driver is not available, it still has drawn children, or the configuration write fails), the notice is reported as a fading message rather than as an error. Users can miss why nothing happened. These refusals should be reported as errors, the same way the other refusals in the connector workspace are reported.

In the driver add and remove paths of `ConnectorWorkspace`, four refusal cases call `_feed.Report(..., autoFade: true)` and then return false. The first is an unavailable `driver.Kind`. The second is an exception from `StoreDriverAsync` while adding under `RunSerializedAsync`. The third is `driver.HasDrawnChildren` on remove. The fourth is an exception from the store while removing. The message text is already a refusal (`Driver_NotAdded`, `Driver_NotRemoved`), but the flag only asks for the notice to fade, so the feed probably treats it like an ordinary status line. Elsewhere in the same partial class, refusals say what they are in different ways: Matter networks and brokers pass `isTransient: true`, and folder operations pass `failed: true`. I am settling every refusal on a single `isError: true` so the feed can present them all alike. I am not adding yet another flag here or keeping `autoFade`, because that would just carry the inconsistency forward.

Control flow stays as it is. Each path still returns false and keeps the same message and arguments, and the success paths are untouched. The other partials need the same switch so every `Report` call uses the shared error flag. How `Report` presents an error, and whether it still fades, still needs a look. Tests should drive each of the four refusal cases and assert two things: the feed receives the message as an error, and the method returns false without changing the stored driver list.